The cyclic sync position mode panel can be given without an axis proxy or a status manager, and event subscription already handles that. But refreshing the control buttons on the UI thread still reads both unconditionally, so a missing one throws a null reference. A missing source should leave its values Unknown and let the panel keep working.

RegisterForEvents already guards each subscription with a null check on AxisProxy and StatusManager. Its comment even notes that UpdateControlButtons reads both proxies on the UI thread without a check. Inside the Dispatcher.CheckAccess branch, any argument still at Unknown is filled from AxisProxy.CommunicationStatus, StatusManager.Cia402DeviceState or StatusManager.Cia402OperationMode. With a missing proxy, that dereference throws whenever the caller passes Unknown.

The smallest fix is to add the null check to each ternary condition. When the source is null, the value keeps what it came in as, which is Unknown. I prefer this over returning early, because the code after these assignments still has to run with whatever is known. That includes the step the comment says must run before the enable and quick-stop updates. Those later steps probably already treat Unknown as "not available", but that needs a look. I also update the comment in RegisterForEvents so it no longer describes the old gap. A test should build the panel with each proxy null in turn, call UpdateControlButtons with Unknown arguments, and check that nothing throws and the values stay Unknown.